Two local variables in the job store code have names that mislead readers. In the load routine, the collection returned by GetJobStoreNamesAndDescriptions is held in a variable called `file`, although it holds job store names and descriptions, not a file. In the loop that rebuilds the job tree, the loop variable is called `JobItem`, the same as its type, so every use looks like a reference to the type. I want both renamed to clear, conventionally cased names so the code reads correctly and is easier to maintain. Nothing else should change.

In the load routine, the result of mDataStoreManager.GetJobStoreNamesAndDescriptions() goes into a local named `file`. It is then checked for Count == 0, which shows the "no jobs" message box and returns before the dialog opens. Otherwise it is passed to mLoadSaveForm.SetNamesDropDownItems. The name suggests a single file, but the value is the set of store names that fill the dropdown, so I'll call it `storeNames`. In the tree-building loop, each element of items is assigned to a local declared as `JobItem JobItem`. It is used for mAddedJobItems.Add, the TreeNode text, Tag and image keys, the IsSpecial check, and the name comparisons against "Save", "Close" and "Open" that set saveNode, closeNode and openNode. Because the variable has the type's name, `JobItem.IsSpecial` or `JobItem.Name` reads like a static member access. Renaming it to camel-case `jobItem` matches normal C# local naming and removes that confusion.

This is a pure rename. I could also turn the loop into a foreach or pull the special-node matching into a helper, but that would mix behaviour-neutral cleanup with structural change and widen the review. I'm keeping each rename within its own method and changing only the identifier. The empty-collection early return, the case-insensitive comparisons and the order of node insertion all stay exactly as they are.

The risk is missing an occurrence. Inside the loop, a leftover `JobItem.Something` would probably still compile if the type has a static member with that name, and it would quietly change meaning. So I'll check every use inside the loop body, and the compiler will catch any stray `file`. No other files need to change, since both are locals. No new test is needed, but existing coverage of loading job stores and of restoring the Save, Close and Open nodes should still pass unchanged.